The cylinder helper code now lives in its own utility namespace. This file no longer builds against it, and it still imports many view namespaces it has no use for. It should compile against the new location and depend only on the views it actually uses, with behaviour unchanged.

This file calls the cylinder helpers, which now sit under ElvoTor.Utils.Cylinders, the namespace that the new lockchart access utility also pulls CylinderUtils from. Without an import the calls no longer resolve. I am adding that using at the top, as the other callers do, rather than writing out the full name at each call. It also imports a long list of view namespaces: CylinderViewer, Progress, Accesses, UDFViewer, AccessViewer, AccessGroupViewer, CylinderGroupViewer, System, ViewPersonData, KeyLocations, the two duplicate-assignment windows, and Commands. As far as I can tell none of them are referenced here, so they only tie this file to the view layer.

I am keeping ElvoTor.Views.Cylinders, ElvoTor.Views.KeyBrokenLost and ElvoTor.UIModel.ViewProgressTasks, which are probably still in use. The removed view namespaces, Views.Progress among them, may have overlapped in type names with ViewProgressTasks. Another file handles a similar case with an alias. If any of those namespaces was in fact used, the build will say so and I will put that one back. No logic changes, so the check is that the solution compiles and cylinder-related behaviour stays the same.